The room book and quantity survey plug-ins, and the start wizard, refer to export results and export modes by their own names. The core export enums do not know those names, so these plug-ins cannot build against them. They need to, with each name meaning the existing outcome or mode.

The export result enum already carries alias members for the item list. FileOpenError maps to PrintErrorExportFile and UserAbort maps to UserAborted. ExportMode does the same with Overwrite = Printer. The room books and the quantity survey use other spellings. They report a missing building model or missing report data as ConnectionFailed or Failed, and a declined export file as UserCancel. They name the file-writing mode File, FileAndView or Export. I add these as aliases on the existing values: the two failures and a missing building model go to NoData, the decline goes to UserAborted, and all three modes go to Printer. I do not add new distinct values, because every consumer that switches on the current members would then need new cases.

One edge case matters. Aliases share a value, so ToString and Enum.GetName on such a value may return any of the names that share it. Nothing should rely on name round-tripping. Other enums in the plug-in and I/O layers get aliases in the same way for these features. A test should check that each new alias equals its target value.